Outside audit runs, the sticker type and sticker year read from the database (STKR_TYPE and STKR_CCYY) never reach the fee-calculation result. They are stored on a vehicle object that is later thrown away. Both the new vehicle and the old vehicle should carry these sticker values, so that fees and revisions that depend on sticker data are computed from the real record.

Right now the loader puts STKR_TYPE and STKR_CCYY on oldVehicleBase, and the comment admits the problem. Outside audit runs, oldVehicleBase is later rebuilt with getVehicleCopy(newVehicleBase), and newVehicleBase never received the sticker values. So they drop out. I'll read them onto newVehicleBase instead, keeping the existing DBNull-to-empty-string handling. Right after the copy, I'll set both values on oldVehicleBase from the new vehicle's getters. I do this explicitly rather than trust getVehicleCopy, because it probably doesn't copy sticker fields. Widening getVehicleCopy itself could change the behaviour of its other callers. That still needs a look before I choose it, so the local assignment is the narrower fix.

One edge case worries me. In audit runs the copy branch is probably skipped. In that case oldVehicleBase would keep the fresh instance, which no longer gets the sticker values. I need to check that path so audit results don't lose stickers on the old side. The old comment also mentioned trailer-invoice values going on the same object. I should check whether those suffer the same loss.

Tests should cover a non-audit run where both vehicles end up with the database sticker type and year. They should check that NULL columns give empty strings. They should also check what the old vehicle carries in an audit run.